Three behaviours of the components library have no test coverage. If the first field of the IP address box is left holding letters, it should show a range warning and be corrected to a valid value. The numeric up/down box should accept a two-digit number within its maximum. The CSV reader should return nothing for a missing file rather than throwing. Regression tests should pin all three down so later edits cannot quietly break them.

Only tests change here, so the goal is to lock in behaviour the components are expected to have, not to alter them. The control tests already host components through Gui.Host and drive them with Gui.Pump, Gui.Click and Gui.WhenShown. The file tests already check that XMLReader.Import returns null for a missing path. The IP box, the numeric box and the CSV reader's missing-file case have no equivalent checks, so I add them in the same style.

For the IP box, I set a valid address and focus txtField1. Then I put "ab" into it. I first assert that the composite Text simply reflects "ab.1.2.3", since nothing is validated until focus leaves. When focus moves to txtField2, a CMessageBox should appear. I capture its lblMessage text and dismiss it via btnOne inside WhenShown, so the test cannot hang on a modal. I pump messages so the leave handling finishes. Then I assert the exact message "Please specify a value between 1 and 223" and that the field is clamped to 223. That pins both the wording and the clamp to the upper bound for non-numeric input.

For the numeric box I set Maximum to 59 and type "1" and then "12". This covers the case where a partial first digit might otherwise interfere with the second. After pumping, the text must read "12". The CSV case is one extra assertion: ReadParser on a missing path yields null, which mirrors the XML check. The only other edit is the CNumericUpDownBox using directive.